When someone types a paragraph break into a text box and it prints through the shared line-wrapping helper, the break is lost. On Mono a text box produces a bare LF, not CRLF, and the helper only splits on CRLF. So in the visiting-nursing plan, a problem entered as two paragraphs prints as one run-on cell line. Both paragraphs should print as separate lines.

Right now MakeSentence splits the input with Split(Null2String(inSentence), splitChar), and splitChar defaults to vbCrLf. A string like "転倒の恐れ" & vbLf & "服薬忘れ" has no CRLF in it. It stays one line and just gets wrapped at mojiLen full-width characters. I could change every caller to pass vbLf, or clean the text where it comes out of the text box. But the helper is shared, and the break is meaningful wherever it is used. So I will handle it once, inside MakeSentence, and only when splitChar is vbCrLf.

Before the split I will turn every CRLF into LF and then every LF into CRLF. That way existing CRLF text doesn't end up doubled, and a lone LF becomes a real break. Empty lines still come out as "" or vbCr. Custom split characters are left alone. I'll add a note about this to the doc comment. A test should print a two-paragraph problem from the visiting-nursing plan and check that both "転倒の恐れ" and "服薬忘れ" show up as separate cell texts.